The audit trail mode in a project's properties has no test. Nothing checks that a stored setting loads as the right mode, or that choosing a mode writes the right stored value. A wrong mapping would silently change what gets audited, so both directions need coverage.

The project properties node exposes an AuditTrailMode typed as iBProjectNodeProperties.AuditTrail. Behind it is an integer, ProjPropertyData.SecurityInfo.AuditTrail, read from the SecurityInfo block of Repositories/ProjectProperties.ibr. The stored numbers do not simply follow the enum's order: a stored 1 should read as FailedOnlyAudit, and NoAudit should store as 2. Someone "tidying" the conversion into a plain cast, or reordering the enum, would break it with no test failing. Before relying on those values I still need to read the property's getter and setter to confirm that is how it maps today.

I add one test that goes through the real load path. It writes a minimal ProjectProperties.ibr with security Type 2 and AuditTrail 1, probably because the audit setting only matters alongside a security type. It loads the project through the existing Load(folder) helper and casts NodeProperties. It checks the read direction, then sets NoAudit and checks that the stored integer becomes 2. No production code changes.